The call-detail grid form sets up its grid with local variables named in a mixed, inconsistent way: a Spanish "Banda" and "Columna" beside "UltraGridColumn2" through "UltraGridColumn5", plus a local called "Appearance" that reads like the Infragistics type of the same name. This makes the setup code hard to follow and out of step with the naming the Windows Forms designer uses and will use when it next saves the form. The locals should follow one consistent, designer-style scheme across this form and the call-summary form. The grid must look and behave exactly as it does now.

The InitializeComponent method here builds the grDetalleLlamadas grid by hand: one appearance for the grid background with the phone icon, a band bound to "detalle_llamadas", five columns (ticket, fecha_ini, fecha_fin, total, tipo) and two more appearances for right- and centre-aligned cells. The logic is fine. The trouble is the names. The band is "Banda", the first column is "Columna", the rest are "UltraGridColumn2" to "UltraGridColumn5", and the appearances are "Appearance", "Appearance2" and "Appearance3". Spanish and English are mixed, the numbering starts at 2, and "Appearance" as a local is the same as the type name. The declarations use the fully qualified Infragistics.Win.Appearance, so it compiles, but it is confusing to read.

I'm going with the designer's own naming: appearance1..3, ultraGridBand1, and ultraGridColumn1..5, lower camel case with the index starting at 1. One option is to make everything Spanish to match "Banda" and "Columna". But the designer rewrites this method with its own generated names whenever the form is saved. Any other scheme would vanish on the first edit and create a noisy change for nothing. Using the names the designer produces makes later saves stable and keeps the method readable. I'm also not pulling the column setup into a helper, because the designer only understands a flat InitializeComponent and would drop or break it.

This is only a rename, so everything else stays the same: each property assignment, value and order. The caption strings "Fecha y Hora de la Llamada", "Tiempo de la Llamada" and "Tipo", the "dd/MM/yyyy hh:mm:ss tt" format, the widths of 150, 208 and 94, the preferred cell sizes, the hidden flags on ticket and fecha_fin, the NoEdit activations, and the ColumnLayout row style are not touched. The order of the AddRange array must keep ultraGridColumn1 through ultraGridColumn5 in the same order as before. The assignments after it, like CellClickAction.RowSelect, HeaderClickAction.SortSingle and the font, are left alone.

Every reference has to change, not just the declarations. One missed use, such as the band inside BandsSerializer.Add or appearance2 assigned as CellAppearance, would either fail to compile or, worse, point to the wrong object if a similar name still existed. I'll check that the new names don't clash with fields. grDetalleLlamadas and dsMonitoreo1 are always accessed through "this", and none of the new names match them. Renaming "Appearance" to appearance1 also stops the local from hiding the type name, so unqualified uses of Appearance in this method would now refer to the type again.

The call-summary form, with ultraGrid1 bound to "Llamadas", has the same problem. It uses "Apariencia", "Camada", "Columna" and "UltraGridColumn2..4" plus Appearance2..5, and it gets the same scheme so both forms read alike. Other forms in the project may have the same leftover naming and probably deserve a look, but they are outside this task.

To verify, the main check is that the project builds cleanly and that both forms open in the designer without errors or regenerated names. Then I'll run the form and check that the detail grid looks the same as before: the background image and gradient, ticket and fecha_fin hidden, the date column using the same format and caption, total right-aligned and read-only, tipo centred, and column order and widths unchanged. A quick side-by-side with the old screen is enough, since no behaviour should change.